In the crossPromo component's Update loop, a local flag that decides when to re-check internet reachability is named `press`. The name suggests a button press, which misleads anyone reading the code. The flag's name should say what it controls, so the periodic connectivity check is easy to follow.

Inside Update, when neither the parent gate nor a URL is open, a local boolean named `press` is set in two cases. The first case is once, after more than 1.0 seconds since level load, before the first check is done. The second case is later, whenever more than 10.0 seconds have passed since timeLastNetVerifiedCheck. When the flag is set, the code records the check time and reads InternetReachabilityVerifier.Instance.status to update netVerified. Nothing about the flag relates to input. The name probably stayed over from an earlier use and now hides the intent. I'm renaming it to `checkNet`.

This is a rename of a variable local to one method. The timing thresholds, the doneFirstCheck handling and the status comparison stay as they are, so behaviour does not change. Nothing outside Update can refer to the local. I'll keep the rename to this one variable rather than restructuring the timing logic. A test isn't really warranted beyond confirming the project still compiles and the promo still reacts to connectivity as before.